The main menu's saved-games list and city ranking are not reliably listed newest first. Their order depends on whatever order the folder returns its files in, so after several saves or victories the newest entry may not be at the top. Ranking rows for a desert map with lagoons can also show a different difficulty from the one the menu showed when the map was chosen. Both lists should run newest first, and each ranked city should keep the exact difficulty the player saw. The tests only cover a single save and a single victory, so they cannot catch either problem.

Today the menu lists saves by asking the directory for "*corto.urk" and the ranking by asking for "*.urt". Each list is then reversed. Nothing sorts the files first, so "reverse" only means newest first if the filesystem already returns them oldest first. The save names are 17-digit timestamps, as the existing test's regex checks, so an ordinal sort by name gives chronological order. Reversing that gives newest first. The sort belongs in the two menu listings. The tests need to state the expected order plainly so it cannot slip again.

The current save test takes one "frames 400" save, checks that exactly player.urk, the long file and its corto companion exist, and reads the only row with Filas().Single(). That proves nothing about order. I keep the single-save file check, because it runs on the listing captured before anything else is written. Then I make four more saves, each one frame apart, so there are several distinct timestamps. In the menu, the row file names mapped back to their corto names must equal Archivos("*corto.urk") sorted descending with StringComparer.Ordinal. I use ordinal and not culture comparison on purpose, to match what the menu should do. The detailed checks (Lota, 1, Temperate) then move to Filas().Last(), which is the first and oldest save and therefore the one whose contents are known.

The victory test also used a single city on biome 0, so ordering was invisible there too. I change it to record four victories named Lota0 to Lota3 by setting DatosEternos.Instance.nombreCiudad before each "call Control Victoria false". Ranking file names are also time-based, so I sleep 2 ms between calls to avoid two victories landing on the same name. The test then checks the count is four and the rows read Lota3, Lota2, Lota1, Lota0.

The difficulty problem comes from the multiplier calculation. For bioma 1 or 5 with rio 0 or 4, it writes 2f into estosMultis2[0] whatever the river is. With rio 4 the lagoon multiplier therefore lands in the wrong slot, so the number the menu shows and the one stored with the city can differ. To reproduce this, the test must pick a desert map with lagoons. I unlock biome 1 by setting the Victoria_0_ PlayerPrefs key for the first biome-0 path; I believe that is what gates it, though I still need to check. Then I call MudarBioma 1, ValidarBiomas 1 and MudarRio 4, and read dificultadObj from the screen dump before PlayGame. After the game starts, I set pathTipo on the live Motor to the first biome-1 path, so the row's colour chip can be compared with camino.color.

One edge case is formatting. The menu text and the row may print the same float differently, because the row prints the raw value. So I compare the two as floats after trimming a trailing '%', to three decimal places, and not as strings. The row's name, "1" and "Desert" stay exact string checks.

Other parts of the same work touch menu state. The train toggle now keeps the play button hidden while the DLC button shows. The quality preset resets to high. LimpiaMods now removes deleted mods from modsActivados and iterates over a copy. None of that changes these two tests, but I should run the whole menu suite, because the toggles share the pley button.